Imported apartment addresses in territories are tagged with a value from the apartment building type enum, not the territory address type. The territory card printer checks the territory address type, so these addresses may not print with their apartments. Imported apartments should be stored as the territory address type for apartments.

In the territory import code, when an apartment number comes in, the code either finds an existing address (and logs when the apartment already exists) or adds a new apartment through AddUpdateTerritoryAddressApartment. In both branches it then sets AddressType to (int)ApartmentBuildingTypes.ApartmentBuilding. That value comes from a different enum than the one readers use. The territory printer, which now compares against TerritoryAddressTypes.Apartment instead of AddressTypes.Apartment, would probably not match an address marked with the building-type value. So the apartment list might never print.

I set both branches to (int)TerritoryAddressTypes.Apartment and leave the apartment-building enum for whatever it really describes. Other writers and readers of AddressType may still use the older enums and need a look. Addresses already saved with the wrong number need a look as well. A test should import an apartment address, both new and existing, and check that its AddressType equals TerritoryAddressTypes.Apartment.